Entries and groups that carry no textmarker setting pick up a default marker value, either TMF or None depending on which parser reads them. "No marker given" should have one clear, shared meaning across all parsers, so it is never confused with a real marker choice.

In this handler, a parsed appointment or range starts with span set to (int)Consts.TM.TMF before the control tag is read. The group "TM" property also accepts any integer from 0 up to TMF. The other parser starts its tmColorNbr at Consts.TM.None instead. So the two paths disagree about the default, and both defaults look like real markers. I am moving the "nothing specified" meaning onto a dedicated NotSet member of the enum. Here that means both span defaults start at NotSet, and the other parser's tmColorNbr defaults change to match.

Because NotSet probably sits after TMF in the enum, the upper bound of the TM range check has to move to NotSet as well, or an explicit NotSet value would be rejected. That also means a stored TM of NotSet now parses. The enum declaration and any code that maps span to colours still need a look, so NotSet is handled rather than drawn as a marker. Tests should pin down three things: an entry without a control tag ends up as NotSet, a TM value above NotSet is ignored, and a valid TM value is still kept.